Copying or moving a local folder into itself or into one of its own subfolders with F5/F6 currently goes ahead. It should be refused with a clear status message. Also, once the read-only path box above a pane is clicked, it keeps the F-keys and the commander shortcuts stop working. Clicking that box should leave the shortcuts working.

Today the transfer code rejects only the case where source and target are the same folder. For local-to-local copies it doesn't notice that the destination is inside a selected directory, so copying "a" into "a/deep" would try to recurse into itself. I'll refuse when both sides have no session and any selected directory's FullPath plus a separator is a prefix of the destination with one trailing separator. Appending the separator on both sides covers dest equal to the folder itself, and it stops "ab" from matching "a". Remote transfers are left alone. A second problem is that InTextBox treats any focused TextBox as text entry, so the read-only path box swallows the keys. I'll narrow it to TextBoxes that are not read-only.

The test copies "a" into "a/deep". It asserts the exact status message and that no nested "a" gets created. Then it clicks the left path box, presses F5 toward the real destination, and checks that the copy goes through.